During a running competition, the page that polls the server's service loop has two problems. When every light goes off, a contestant the user has already tapped keeps its old border instead of turning red like the others, so the screen shows a mixed state. Also, when a poll fails (server down, bad response), the failure is reported in a way that hides what actually went wrong, or is not reported at all, and each poll leaves an HTTP client undisposed. Every contestant should turn red when the lights go off, and failed polls should be reported with their real cause while polling continues.

Each timer tick in the service loop starts an async delegate. Inside it, I build an HttpClient that is never disposed. I then fetch "app/ServiceLoop" through Task.Run(...).Result, even though the delegate is already async. The encrypted body is decrypted with DecryptDataRijndael and deserialized into ServiceLoopData. Then each of the six contestant slots is updated. In the else branch for a light that is off, the red border and the disable step both sit inside if (TouchN.IsEnabled). A contestant whose tap already disabled it therefore never turns red.

The blocking .Result has two costs. It holds a thread for the whole request. It also wraps any failure in an AggregateException. I am wiring the StartNew task with Unwrap() and a faulted-only continuation that reports t.Exception.InnerException to AppCenter under "CompetitionsPlaying.ServiceLoop". With .Result inside, that inner exception would be the AggregateException and not the HttpRequestException, so the report would hide the real cause. Awaiting GetStringAsync directly lets the real exception flow out of the inner task. Wrapping the client in a using block disposes it each poll. Since ServiceLoopBD is still needed after the block, I declare it as a string outside the block. I assign it inside and decrypt it after the client is gone. I am not switching to a shared static client here. A per-call using block matches the check-start page, which already fetches "app/GetCheckStart" this way.

For the borders, the rule I want is simple: lights off means a red border for everyone. So the BorderColor = Color.Red assignment moves out of the IsEnabled guard, once for each of ImgComp1 through ImgComp6. Only the disable step stays conditional. Setting the border on every tick while the lights stay off repeats the same value, which should be harmless. I should check that the lights-on branch restores the border properly for a contestant that was red. Other parts ride along with this: the timer's _isTimerRunning guard so that repeated appearances don't stack timers, and the check-start page's toggle reset so it runs again when the page comes back into view.

A test should break the server's show file mid-game so a poll fails. It should then wait for the AppCenter line "CompetitionsPlaying.ServiceLoop=NotBackRequest: HttpRequestException", which pins down that the exception type is not wrapped. Restoring the file should show that polling goes on. A check that a tapped contestant also turns red when all lights go off would cover the border rule.